The map and level-load test class carries its own private copies of helpers that other test classes also keep: a lookup for a map node by branch and index, and a walk from the start screen into level 1 and out through the pause screen to the map. Sibling test classes hold near-identical versions, and one takes the expected top view as a parameter while this one hardcodes the welcome banner. The copies are drifting apart, so every flow change has to be fixed in several places. Tests should share one version of these steps, and the map tests should behave exactly as they do today.

Today MapAndLevelLoadTests defines two private static helpers. Node(branch, index) asks MonoSingletons.Get<MapNodeMonitor>() for the node and unwraps it with .Value. QuitFirstLevelToMap() calls Game.Start(SceneState.Initial), taps InitialUI.OnMapButtonPressed, waits for InGameUI, taps the pause button, waits for Pause, taps PauseUIAnimated.OnMapButtonPressed, and then waits for SceneState.InfoPopup, which is the map's welcome banner. Another test class has a near twin of this walk. That copy takes the expected top as a string, skips the Game.Start call, and keeps its own Node copy too. A third class has its own Drag, Touch, At and Group. So one walk through the game is spread over several files in slightly different forms.

The Game helper class is where these belong, since it already holds Start, Run, RunUntil, Top and AssertNoException. I'm moving the shared versions there. Node becomes a public static on Game with the same body. QuitFirstLevelToMap becomes public on Game and takes an expectedTop string. I'm basing it on the parameterised variant, not on this file's version, because that variant is the more general one and a caller that wants the welcome banner can just pass SceneState.InfoPopup. The tap and wait steps themselves stay identical to what this file does now.

The one real design choice is whether Game.Start belongs inside the shared walk. The other class's copy leaves it out, which lets callers set up state before tapping. I'll keep Start outside the shared method so it stays composable. That means every call site in this file has to call Game.Start(SceneState.Initial) right before Game.QuitFirstLevelToMap(SceneState.InfoPopup). That covers OpenFirstLevelFromTheMap, QuittingTheFirstLevelLoadsTheMapWithItsHudNodesAndMusic, and UnderTheSpotlightOnlyItsNodeAnswersThenALockedBuildingSaysWhatUnlocksIt. The two lines repeat a little, but the order stays visible at each call site, and it matches how the other test class uses the method. The RunUntil description for the final wait becomes the expectedTop string itself instead of "the map's welcome banner". This only changes the wording of a timeout message and does not change what the test does.

Every Node(...) call in this file becomes Game.Node(...). That includes the spotlight clicks on Levels_0001 nodes 1 and 2, the Factory_0001 click, and the InteractionState assertions. With both private helpers gone, I need to check that no other call in this file still uses the old names, or the build breaks. The other test classes drop their copies in the same pass and call Game's versions. They also lose the usings they no longer need, such as System.Globalization. Game gains System.Globalization and System.Linq for At and Group.

One thing to watch is name collisions. Game now has public Drag, Touch and Group, and if a test class still keeps a private static method with one of those names, an unqualified call will bind to the local one. Each class should either lose its copy entirely or clearly qualify its calls. I also want to make sure that Game.Touch's string-array signature fits the callers that used to pass IEnumerable<string>.

As for testing, the existing facts here are the check. The quit-to-map test should still find the MetaGameUI and World_1 views and see node 1 unlocked and node 2 locked. The music clip should still be the map theme, and no exceptions should appear in the log. The spotlight test should still stay on Lightbox after clicking node 1, drop to MetaGameUI after clicking node 2, and open the locked building's InfoPopup. If they all pass unchanged, the shared walk matches the old private one step for step.